The monthly fault summary miscounts repairs by kind. A repair with no kind recorded is counted as a computer, network and security fault, not only in the overall total. When a month has both camera and recorder repairs, the security-monitoring figure shows only one of them instead of their sum. Each kind figure should count exactly the repairs whose kind is one of its listed names.

For each grouped repair row, the loop adds the row's sum to 故障总计 and then picks a category by calling String.Contains with flag on a comma-joined literal. That is a substring test, not a membership test. An empty flag matches every list, which is what a NULL 业务名称 becomes after ToString on DBNull. So does any name that happens to be a fragment of a listed one. On top of that, 安防监控故障 is assigned rather than added to, so a 监控摄像头 row and a 硬盘录像机 row overwrite each other, and whichever comes last wins.

I split each literal on commas and test exact membership, which keeps the list readable where it sits. A separate set constant would do the same job but means more churn. The file needs System.Linq for the array Contains; that still needs a check. I also change the security assignment to +=, matching how the computer and network totals already accumulate.

A test for the month should pin several things down. A repair with no kind raises only 故障总计. One camera repair and one recorder repair together give 安防监控故障 2. Computer and network faults count only their own names.